When one received PDA frame fails to parse, the virtual chromatograph drops the rest of that read and can stay misaligned on the fixed-size frame boundaries. Partial-frame state can also carry over from one connection to the next. A single bad frame should be logged and skipped without losing the frames after it, and every connection should start from a clean frame state.

ConnectionDataReceived runs under the shared lock and first tops up a partially filled _inBuffer using _prevBytesRead. It then reads whole frames in a loop and calls _parse() for each one. Everything sits inside one try/catch that logs with a GUID tag. If _parse() throws on one frame, the exception leaves the loop and the remaining frames in the stream are not read in this call. _prevBytesRead may also be left at a stale value, for example still equal to the buffer length after the top-up. On the next call that stale value makes the buffer logic misalign everything that follows. The connection-start path resets _isInitPacketsSent but not _prevBytesRead, so leftover bytes from an earlier connection get mixed into the new connection's first frame.

I'll wrap each _parse() call in a small helper that catches and logs a parse error per frame. A bad frame is then skipped and reading continues. I prefer this to widening the outer catch, because the outer catch can't resume the loop. The outer catch stays for read failures, but it also clears _prevBytesRead so that the next call starts on a frame boundary rather than at an unknown offset. I'll also clear _prevBytesRead when a connection starts. A test should check three things: a throwing parse in the middle of a multi-frame read still parses the frames after it; a read exception leaves no partial offset behind; and a new connection's first frame is not merged with bytes left from the previous one.